The check form (ChaKanForm) no longer builds against the rest of the project. It calls InitData with an argument, and it keeps click handlers for the Btnjj, Btnsg and Btnsg17 buttons, which open XmlOutForm and ShouGaoForm. Those handlers and that call no longer fit. The form should compile again, and it should still reload and repaint its data after the child dialog is confirmed.

Right now, when the child form reports DialogResult.Yes, the handler calls InitData(True) and then RepaintData(). InitData probably has no parameter any more, so I'll call it with none. I still need to check that the parameterless call does the same reload the True flag used to ask for, so the refresh after confirming is unchanged. The three button handlers are probably orphaned: their Handles clauses name Btnjj, Btnsg and Btnsg17, and the forms they open probably no longer belong to this form's feature set. The comment says Btnsg and Btnsg17 open the same ShouGaoForm and differ only in Issl.

I'm deleting the handlers outright rather than stubbing them or keeping empty bodies. An empty handler would still fail to compile if the controls are gone, and it would leave dead buttons if they remain. I need to confirm that the designer no longer declares these buttons, and that nothing else depends on XmlOutForm or ShouGaoForm being reachable from here. The fixes to namespaces and types elsewhere follow the same build-repair aim. The test is a clean build, plus a manual check that confirming the child dialog still refreshes and repaints the data.